Several tests need to get from the start screen to the paired "SwarmApp" screen without going on into settings. Each one copies the same tap-and-wait steps: a private helper in the app tests, and inline code in a mouse settings test. Any test should be able to reach SwarmApp through the App harness in one call.

Right now `App.OpenSettings` does it all in one go. It waits for the server's entry under /Canvas/ServerList/TouchArea, taps it, and waits for /GUICanvas/WeldabexSettingsButton. Then it taps that button and waits for the "Weldabex Settings" level. Tests that have to stop at SwarmApp can't use it. So AppTests keeps its own static `ToSwarmApp(App, MouseServer)` that asserts, and MouseSettingsTests inlines the same four lines, because it stops the server before tapping the settings button. I'll move the first half into a public instance method on App and have `OpenSettings` call it and then do the settings tap. A failure in the first half then throws the same "server not listed" or "not paired" exceptions as before, wherever it's called from.

Call sites move to `app.ToSwarmApp(server)`. The static helper in AppTests goes away, and so does the inline block in MouseSettingsTests. Failures there now throw instead of failing an Assert.True, which still fails the test. I should also check that the doc comment left above `Text` in AppTests still makes sense.